The cache's Keys property hands callers the live key collection, so enumerating it after the lock is released can break while the sweep removes entries. Adding a duplicate key also leaves the internal list and dictionary out of step. Both should stay consistent.

The Keys getter takes the lock but assigns _dictionary.Keys directly. That is a live view of the dictionary, so once the lock is released, a caller enumerating it can race with the sweep or any other mutation. The getter should return a snapshot copied under the lock, a new List<TKey> built from the keys. Its declared type is ICollection<TKey>, so callers see the same type. Holding the lock during the caller's enumeration isn't possible from a property, so a copy is the practical fix. The cost is an allocation on each access.

In the add path, the node goes into _list with AddFirst before _dictionary.Add. When the key already exists, Add throws and leaves an orphan node in _list that counts toward _cacheVolume. If I run the dictionary Add first, the throw happens before _list is touched. Overwriting still goes through the indexer setter. Tests should pin down two things. First, a duplicate Add throws without changing the list count. Second, enumerating Keys while entries are removed does not throw.